In the mesh drawing tool, closing a polygon by snapping both open chain ends to existing vertices produces the wrong shape. The new edge from each snapped anchor should attach to the tip of that anchor's own chain. Instead it attaches to a different open point. The result is crossed or misplaced edges, and the closing loop does not match the vertex order the code builds for it. The same fault appears when only one end snaps. Closing edges should always connect each anchor to the tip of its own chain, so that snapped polygons close cleanly and consistently.

The branch that handles snapping a drawn polygon onto existing geometry has four cases: both anchors present, only anchor A, only anchor B, and neither anchor. In each case with an anchor it appends the snapped vertex (adjVertexSnapA or adjVertexSnapB) to edgeList and creates a PolyEdge to close the gap. It registers that edge in openEdges, edgeHolder2 and polyEdges, and calls AddEdge on both endpoints. The comment in the both-anchors case spells out the loop order: anchorB, chain B from its tip back to p, chain A from p to its tip, then anchorA. It also admits that the edges are joined to otherOpenPoint and firstOpenPoint rather than to the tips testB and testA. That mismatch is the bug. The order of edgeList says adjVertexSnapB sits next to testB and adjVertexSnapA sits next to testA. The geometry wires them to otherOpenPoint and firstOpenPoint instead, so the edges do not follow the vertex sequence and can cross or skip a chain.

The fix is to make the edges agree with the loop order, not the other way round. newEdgeA should run from adjVertexSnapB to testB, and newEdgeB from adjVertexSnapA to testA. The AddEdge calls should move to testB and testA to match. Otherwise the vertex adjacency and the edge list disagree, and later traversal of vertex edges would see a dangling or phantom connection. I could instead rebuild edgeList around otherOpenPoint and firstOpenPoint, but the comment and the polyPts/polyPtsB walk already describe the tip-based order. Changing the order would touch far more code than re-pointing the edge endpoints.

The single-anchor cases have the same flaw and need the same treatment. With only adjVertexSnapA present (and testB snapped), the edge should go from adjVertexSnapA to testA. With only adjVertexSnapB present (and testA snapped), it should go from adjVertexSnapB to testB. I will keep the rest of each case as is: the MaxPolyEdgeNum guards, the phA assignment, and the loops that push the chain points. I will update the comment so it describes the new behaviour instead of flagging the discrepancy.

There are edge cases to consider. If testA or testB is the same object as firstOpenPoint or otherOpenPoint in some paths, behaviour there is unchanged, which is fine. If a chain has a single point, its tip is probably p itself, and the edge then joins the anchor to p. That still matches the loop order. I should check whether anything downstream relies on otherOpenPoint or firstOpenPoint having gained these edges, for example code that later closes open edges or counts a vertex's edges. Those variables probably remain in use elsewhere in this method, so I am not removing them.

A test should draw two open chains that meet at p, snap both tips to existing vertices, and assert two things. First, each new edge's endpoints are the anchor and its own chain tip. Second, the edges registered on each vertex agree with consecutive entries in edgeList. Parallel tests should cover the cases where only A snaps and where only B snaps, and should check that the number of edges added to polyEdges and openEdges is unchanged.